The web start tests stop at the HTTP level and at service scopes. No test renders a real page inside a browser's circuit the way the shell's tab host renders it. That leaves two risks untested. First, a grid page opened in a second browser after the first browser has closed may still talk to the first circuit's JavaScript and fail. Second, the purchase-order page may not show a saved order's lines, or may not save a line the user adds on the page. I want tests that open pages in a circuit end to end and check both behaviours.

Today `CircuitScope` makes a plain `IServiceScope` from the web app's services and points its `NavigationManager` at the browser's base address. The existing tests resolve services from that scope and check data, for example `mine.Tasks` and `mine.UserLinks`. Nothing renders a component. The shell's page plumbing is therefore never exercised here: opening a route in `ShellTabService`, the tab's `GridState`, and the component type and parameters it resolves. Neither is any of the per-circuit browser interop that grid pages do.

To render, I'll create a bunit `BunitContext` per simulated circuit. It represents the browser side: its JS interop runs in Loose mode, and it registers its own MudBlazor and Calteto services, because services that talk to the browser belong to a circuit, not to the app. Anything else falls back to the web app's scope through `AddFallbackServiceProvider`. I'll build the `ShellTabService` from the scope's provider and its `IShellDocumentResolver`, call `OpenRouteAsync`, and render the active tab the way ShellTabHost does: a `CascadingValue<TabGridState>` wrapping a `DynamicComponent` with the tab's `ComponentType` and `Parameters`. I'm not rendering the whole host, which would probably drag in more shell chrome than these tests need. A shared helper returns the context, the shell and the rendered page so each test can dispose them.

Rendered components and MudBlazor services are probably only `IAsyncDisposable`. Disposing a synchronous scope that holds such services throws, so `CircuitScope` should return an `AsyncServiceScope` from `CreateAsyncScope`. Callers then use `await using`. The existing callers that use `using` on it still need a look. `AsyncServiceScope` also implements `IDisposable`, so those still compile, but any async-only services they hold would throw on sync dispose.

The second-browser test opens admin/job-types twice in a loop, each time with a fresh scope and circuit. In each circuit it sets up the `./_content/Dorririo.UI/shellTabs.js` module with a `readGridScroll` handler that returns a double. It asserts that this circuit's handler received invocations, then makes the handler throw `JSDisconnectedException` to mimic the tab closing. Suppose the grid kept the imported module somewhere shared, such as a static or a singleton. Then the second pass would call the first circuit's dead reference: its own handler would see no invocations, or the render would surface the disconnect. Either way, the assertion pins the module import to the circuit that uses it.

The purchase-order test creates an order through `POService.NewPurchaseOrder` and saves one `poitem` with quantity 4 and the note "Hot-dip galvanize". It asserts the save returns `HttpStatusCode.OK`, then opens "po/" plus the number. Loading is asynchronous, so it waits up to ten seconds for the note to show in the markup. It then clicks the buttons titled "Add line (Ctrl+A)" and "Save (Ctrl+S)". The save probably completes off the click, so rather than asserting at once, the test polls `LoadPOItems` up to 100 times at 50 ms intervals until there are two items. It then asserts exactly two. That confirms the existing line survives and the new one is saved with it.

Both tests start the api and web hosts via `StartAsync` and warm the route with `OpenedAsync` first, as the other tests do. Disposal order matters. The circuit and shell are disposed inside the scope's lifetime, and the scope inside the hosts'. The nested `await using` declarations give that order naturally.